In HandZombieManager, some parameter names are vague or misleading. The delegate's first argument is called "obj" even though it is always a hand object, and SearchTaco takes "auxTacoMaker". These names should describe what they hold, so readers and handler authors see the intent directly.

HandZombieManagerDelegate declares its first parameter as a generic GameObject named obj, but its purpose is a hand. The name tells anyone writing or reading a handler nothing. SearchTaco takes auxTacoMaker. It finds all objects tagged "Taco" and looks for the first whose Taco component's myMaker matches the given maker. On a match it calls CleanDestroy on that maker, destroys the taco and returns. The "aux" prefix is unclear and suggests some helper role it does not have. I want to rename the parameters to hand and tacoMaker. That matches the delegate's existing tacoMaker parameter and reads naturally at the comparison and the CleanDestroy call.

This is a pure rename, so behaviour stays the same. Delegate parameter names do not bind subscribers, and SearchTaco is private, so no callers need edits. Unless named arguments are used somewhere, which probably they aren't, but a quick search is worth it. No new test is needed. Existing behaviour around taco lookup and destruction should simply still pass.